The zombie effect settings script still depends on the Boo runtime just to build the resource path for an enemy's explosion effect. Boo support is probably going away from the project, so the script should build these paths with ordinary C# and drop the Boo import. The paths it loads, and the zero-padding for small ids, must stay exactly as they are now.

In ZombieEffectDataSettings, the explosion effect path is built by nesting RuntimeServices.op_Addition calls. This joins "Npc/data/effect/guaibaozha/guai0" or ".../guai" with the id and then with "baozha". Which prefix is used depends on the branch. Per the comment, ids below 10, including negatives, get the leading zero, and the other branch handles id >= 10. This Boo call is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation with the + operator gives the same text, because the left operand is a string and the int id is turned into its decimal form. So "guai0" + 3 + "baozha" gives "guai03baozha", and "guai" + 12 + "baozha" gives "guai12baozha". With that change the using directive can go.

I am keeping the branch structure and the odd zero-padding for negative ids on purpose. Changing them would change which assets load. Other scripts probably use RuntimeServices too and need the same cleanup, so I should search for any other references. A test, or a manual check, should load ids 3 and 12 and confirm the resource paths and that the effect objects spawn.